When the team menus open, the home footer is hidden, but the home scene keeps showing the player's own town and its town clock. The team's town should stand in place of the player's town while the team menus are open, with the clock hidden.

In TeamCardStatusView, UpdateTown is a private instance method. It is called with `this.` after a team card is created or levelled up. It assumes the current engine scene is a HomeScene; under any other scene the cast gives null and the next line throws. Opening the team menus currently only hides FooterMenuRoot, so the player's own town stays visible and no town refresh happens.

The opening code needs to put the team's town in place when the menus open, without a TeamCardStatusView instance being at hand. So I'll make UpdateTown internal static and change the two existing call sites to call it unqualified. This reuses the same town-building path instead of duplicating it. That only works if UpdateTown touches no instance state, which I need to confirm. On open I'll also hide TownClockRoot. The comments say HideTeamTown brings the player's town back; I should check that it does. The team town needs a construction sign prefab for buildings not built yet, which I'm adding to the home scene prefabs. Tests should pin down two things. Opening the menus shows the team's town with the clock hidden. Closing them restores the player's town.